When a grid's print preview is built before the control has ever been shown, the preview lacks the proper column formats and total summaries. The preview should always carry them, and repeated initialisation must not add summaries twice or attach event handlers twice.

The preview method calls base.OnLoad(null) directly, so the control's own OnLoad, and with it Control_Init, never runs on that path. The existing comment admits this: formats and summaries only exist if the control already loaded. A control that was never displayed therefore previews a bare grid. Switching to OnLoad(null) fixes that, but OnLoad will then also fire normally when the control is shown. Control_Init would run twice, calling Create_Events again and probably wiring handlers twice, and SetColumnTotal would add duplicate summaries.

So I guard Control_Init with a once-only flag. There is a second issue: a search may already have set up group summaries through ChangeCostMethod before init runs, so I clear gvList.GroupSummary before SetColumnTotal. That avoids doubles without relying on ordering. A test should build the preview on an unshown control and check that formats and summaries are present. It should then show the control and assert the handlers and summary counts are unchanged.